A perfect run with zero deaths doesn't hold as the best-deaths record. Because a stored zero is treated as "no record", any later run overwrites it, even one with more deaths. The best deaths should only be replaced by a run that actually beats it, and a zero-death best should stay.

SetBestScores loads the stored best deaths with SaveSystem.Load(m_BestDeathsData) and saves the current m_Deaths whenever the stored value is zero or less, or when m_Deaths is lower. A zero that was really earned can't be told apart from "nothing saved yet", so a zero-death record is always overwritten. The fix needs a different sentinel. Load appears to accept a default, so I'll pass -1 and treat only a negative value as unset. A run then replaces the stored best when nothing is stored or when m_Deaths < playerBestDeaths. A second zero-death run doesn't rewrite the value, and that's harmless.

I'm leaving best time alone. A zero play time is not a real result, so its "zero or less is no record" rule still holds. I'll update the summary comment and the inline comment to match. It's worth checking that the Load overload with a default really returns that default when the key is missing. A test should save a best of 0, finish a run with one death, and confirm the stored value stays 0. It should also confirm that a first run with nothing stored writes its death count.